Users have no way to see or change the application's skin from the main window's options (Tools) menu or from the drawing editor's Layouts menu. Both menus should list every installed skin. Clicking an entry should apply that skin, and whenever a menu is opened the entry for the skin now in effect should be the only one checked. A skin chosen this way should still be active after the application restarts. Without this, changing the look is awkward, and users cannot tell which skin is active.

The constructor already fills style galleries from the style library, but nothing builds skin entries. I want one routine that both this window and the drawing editor can call, so I will make FillSkinMenu internal and have it take the target BarSubItem. It walks SkinManager.Default.Skins and adds one BarCheckItem per skin. Each item gets the skin name as both Caption and Tag, and its click goes to the existing SetSkin_Click handler. Keeping the name in Tag lets the handler read it without depending on display text. The editor calls this through Program.MainWindow on its ribbonMenuLayouts, so both menus stay identical.

For the check marks, I could set Checked inside the click handler or put the items in a shared check group. Neither covers a skin that changes without a click in this menu, for example one chosen in the other window or restored from settings at startup. So I recompute the marks from LookAndFeelComponent.LookAndFeel.ActiveSkinName when the menu is opened, hooked to optionsMenu.ItemClick. UpdateSkinCheckedItems compares each link's Caption with the active name and casts every link to BarCheckItem. That cast assumes the options menu holds only skin items, which I need to keep true. The editor's menu needs the same refresh wired on its side. This routine only walks optionsMenu.

Tests should pick a skin other than the active one, click it, and check that the active skin changed and that its item is checked. After a restart, opening the menu should show only the chosen skin checked. The editor's Layouts menu needs the same checks.